When a host already has a port of the same cable line type, the next port name should be the first free name after that port. Today, if the name right after it is held by a port of a different line type, no other name is tried. For example, cabling UTP, then SMF, then UTP again from one host should give 0/1, 0/2 and 0/3, but the third cable does not get 0/3. Each new cable needs a unique, sensible port name.

In the branch that handles an existing port of the same combined line type, the code picks `maxPort`: sort by `PortStr`, then by `PortNum` descending, and take the first. It then loops up to 1000 times to find an unused name. The problem is that every pass calls `COM.GetNextPort(maxPort.PortName)`, so every pass produces the same candidate. When that single candidate is already taken, the loop never moves on to a later name. That is what happens with UTP, SMF, UTP. The first UTP port is 0/1. The SMF port has no port of its own type, so it goes through the `GLN.DefaultPort` branch and gets 0/2. The second UTP then starts from 0/1, and 0/2 is held by the SMF port. The `GLN.DefaultPort` branch has the same pattern built from `maxPort.PortName`, so it carries the same flaw.

My fix is to seed a `newPort` variable from `maxPort.PortName` before each loop and advance it from its own last value on every pass. Candidates then step forward until one is not in `ports`. I am keeping the 1000-iteration cap, and what the code does if that cap runs out should stay as it is. I also keep the choice of starting point, so the existing ordering rule still decides where the search begins. The comment needs to say "first free one after the first one". The test should cable UTP, SMF, UTP from host A and assert three ports named 0/1, 0/2 and 0/3. That needs the test helper to accept a cable-type index.